The parameter for quoted identifiers is misspelled "quotedIdenfifiers" across the code formatters. The typo sits on the abstract Format method of CodeFormatter, every override (SQL, C, CSS, C#, Visual Basic, HTML), the private FormatNow helpers, their XML doc comments, and the string ToString extension methods. It shows up in IntelliSense and in named arguments, which looks sloppy and is confusing. It should read "quotedIdentifiers" everywhere, with behaviour left exactly as it is.

Today the SQL formatter's Format takes "quotedIdenfifiers", passes it to FormatNow, and FormatNow hands it to the TSql100Parser constructor. That value decides whether double-quoted text parses as an identifier or as a string literal. The same misspelled name appears on the abstract declaration in CodeFormatter, on every concrete override, on the `<param>` doc tags, and on the public ToString extension overloads in belnetro.Util. The other formatters carry the name but, per the HTML formatter's doc comment, at least that one ignores it. The HTML formatter also has smaller typos that I will fix while I'm there: the "chidlElement" loop variable and "opingTag".

Renaming a parameter doesn't change binary signatures or positional calls. It does break any caller that passes the argument by name, `quotedIdenfifiers:`. Because ToString is public, outside code could do that, so I'll search the solution for named-argument uses. The `<param name>` tags have to change too, or the compiler will warn about unmatched doc params. I'll rename the whole override family together. C# accepts different names on overrides, but keeping them consistent is the point. No test should change behaviour. An existing SQL formatting test with true and false flags should produce identical output, and the build should compile cleanly with no documentation warnings.